The background-layer definition type enum is named inconsistently. Different places compare against FileDefinition, BingMapDefinition, BackgroundLayerFileDefinitionData or eData, and these do not line up. Every caller should use one consistent set of member names, so that deletion and tree building reliably recognise file and virtual-map layers.

Right now the deletion switch dispatches on EnumBackgoundLayerDefinitionDataType.FileDefinition and BingMapDefinition. Elsewhere the same enum is compared against BackgroundLayerFileDefinitionData or eData, and the insert path passes eData straight to Insert. With that many names for one concept, it is unclear which member a caller really means. The Bing-specific name is also wrong for a branch that casts to IBackgroundLayerVirtualMapsDefinitionData. I am settling on File and VirtualMaps and updating every comparison to match. That covers this switch, the tree-node adapter that builds a file node only for File, and DeleteBackgroundFile. The insert call now wraps the type in an object array, so Insert's signature probably changes as well, and that needs checking.

The other enum usages and any serialized or persisted values also still need a look, so that renaming does not shift what is stored. A test should check three things. Deleting a file layer routes to DeleteBackgroundLayerFileDefinitionData, deleting a virtual-maps layer routes to DeleteBackgroundLayerVirtualMapDefinitionData, and an element inserted at index 0 is recognised as File by DeleteBackgroundFile.